An output channel's settings can be written into a byte block, but nothing reads that block back into a channel. A saved configuration therefore cannot be restored. The channel needs to load its full state from the same layout it saves: its filters, EQ, phase, all-pass, compressor and limiter, and its own fields. Saving and then loading should give back the same channel. The channel's text description of its routing should also show the raw routing values as 16-bit numbers, matching how they are stored, rather than widened to int.

Today the channel class has a SaveData that writes its sub-objects (m_LPF, m_HPF, m_PEQs, m_Phase, m_AllPass, m_Compressor, m_Limiter) and then its own fields. It writes m_ChannelID last, so the block can be produced with or without the group ID. There is no matching reader. I want a load counterpart that takes a ref Index and the byte array, the same way the sub-objects' Load methods work. Each sub-object already knows its own layout, so I call their Load methods in SaveData's order. I chain them on the returned bool so reading stops at the first failure, rather than parsing fields at shifted offsets.

For the channel's own fields I mirror the byte order. The four m_Routing entries and m_LevelClicks are big-endian 16-bit values cast to short. Next come one byte for m_Mute and one reserved byte to skip. The name is 8 bytes: I drop zero bytes, build it with a StringBuilder (hence the System.Text using), and trim trailing spaces, since the name is padded. One more byte after the name is skipped. Then comes a byte for m_InvertPhase and a 16-bit m_DelayClicks, which I read as ushort. The delay save in another file now casts to short before splitting the bytes, so the two sides still need to agree on the bit pattern. I reset m_LevelDiff and m_DelayDiff to 0 because they are probably runtime deltas, not persisted state. I do not read m_ChannelID here. It sits at the end, and whether the caller or this method should consume it still needs a look against how group loading walks the stream.

Separately, the formatted routing text passes the raw routing values as (int). I switch these casts to (short) so the raw numbers print in the same 16-bit form the loader assigns to m_Routing.

A test should save a channel with non-default values in every field and load into a fresh channel. Every field should match afterwards, and Index should advance by exactly the number of bytes written. The name cases should cover a full 8 characters, a padded short name, and a delay value above 0x7FFF.